The player panel still reads player and inventory data through the old index enums (ePlayerList and eInvenParamType), while the rest of the client is moving to the enums that follow the server's message layout for players and inventory. Those old indexes probably no longer line up with what the server sends, so squad lookups, card counts and the EXP and joker cards built on the panel can pick up the wrong values or fail to build. The panel should read and write these records through the same field definitions as the rest of the client.

Today the panel indexes into CPlayer.param and CInventory.param with the old enums. When it looks up a player's squad, it takes the player ID through ePlayerList.ePlayerList_ID. When it lists EXP and joker cards, it reads each inventory row's code, count and ID through eInvenParamType. It then builds a placeholder CPlayer for the card, filling ID, name, player code, position, original licence, card type and grade through ePlayerList. Other parts of the client, such as the cabinet popup, are also moving to read the player name and card grade through eILSMSGPlayer. So this panel is one of the places still on the old layout.

The cause is that two sets of indexes describe the same param arrays. If the records are filled in the new order, which is probably the server's message order, then reading them with the old enum gives shifted fields. I don't want to keep a mapping between the two. The cleaner fix is to use eILSMSGPlayer and eILSMSGInventory everywhere, so each param slot has one name. That means the squad lookup uses eILSMSGPlayer.ID. The inventory reads use InventoryItemID and InventoryItemCount. The placeholder card fills ID, Name, Position and Grade under their own names. Player code goes into License, the licence value into Level, and the card type into Formation, because those are the slots the card control reads in the new layout.

I'm not sure of that last mapping, and it needs a look before I trust it. I should check that ILSCtrlCard and ILSGlobal.GetRealPlayerCardName really read the card's code from License and its kind from Formation. A placeholder with the right values in the wrong slots would show the wrong face or grade without any error. On the inventory side, eILSMSGInventory may not have a separate field that matches the old eInvenParamType_ID. I also have to confirm which field the server uses for the item's type code and which for the row's own ID. If both reads end up on InventoryItemID, iType and iID carry the same value, and whatever later uses iID as a row ID would get the type code instead. I want to settle that against the enum, not guess.

The edge cases are the code ranges and the synthetic IDs. EXP cards are taken when iType is strictly between 200 and 210, and joker cards when it is strictly between 210 and 220. So a wrong field for iType would quietly drop every card instead of crashing. The placeholder IDs are negative, -(c + 1) for EXP and -(c + 2) for joker, so they can't collide with real player IDs. That only holds if nothing downstream parses ID as a positive key. The Convert.ToInt32 calls will throw if a slot holds non-numeric text, and that is one more way a misaligned index would show up.

Other files change in step. The cabinet popup moves to eILSMSGPlayer, and ILSGlobal and the web request code are also in the change set. Any remaining users of ePlayerList, eInvenParamType or eILSPlayerInputParam elsewhere probably need the same move, or they will keep reading the old positions. A project-wide search for the old enums is worth doing before I call this done.

A test should fill a CPlayer and a CInventory the way a server reply does, then check what the panel takes from them. The squad lookup should find the right formation by the eILSMSGPlayer.ID value. An inventory row with a code between 200 and 210 should produce EXP placeholders, and one between 210 and 220 joker placeholders, in the counted amount. Each placeholder should carry the expected negative ID, name string, code of 9000 or 9001 plus 10000 times the grade, position, formation kind and grade in the slots the card control reads.